Assigning a dispensation order to the SQA entry controller that matches the order the document already holds leaves the controller's analysis setup without that full order. A freshly built setup should always receive the full order, whether or not the value changed.

In both SQA entry controllers, the DispensationOrder setter converts the value and compares it with _document.DispensationOrder. If the two match, it returns early. In the Sellezo controller that early return skips both SetDispOrder and SetShortDispOrder on SQAAnalysisSetup. The PririRa controller already sets the short order before the comparison, but it still sets the full order only after it. So when the controller wraps a document whose order already equals the incoming value, the setup's full order is never filled in. GetDispOrder then returns whatever the fresh setup started with.

I don't want to drop the early return, because that would resync the document for a value that hasn't changed. Instead I'll move SetDispOrder, and in Sellezo also SetShortDispOrder, ahead of the comparison. Dirty and SyncDocumentWithSetup stay behind the comparison. The Sellezo controller keeps its conversion and its truncation of the full order to 1000 characters. The test creates a well setup, sets its DispensationOrder to Order, sets the same Order on a new controller, and asserts that GetDispOrder equals Order. This probably assumes Order is unchanged by conversion.